The Leq query handler in the serial command service gives the nine values it returns misleading names, as if they were A/C/Z-weighted fast/slow/impulse levels. The analyzer call actually yields time-integrated statistics in this order: Leq(T), Leq, SEL, peak, max, min, L10, L50 and L90. The names should match that meaning so the code is readable and the reply order is clearly documented.

GetLeqValues declares nine floats named lAF, lAS, lAI, lCF, lCS, lCI, lZF, lZS and lZI, initialised to 0.0f. It passes them as out arguments to analyzer.GetLeqValues with the channel index parsed from parameters[0], and then sends them back comma-separated in that same order. The names look copied from the sound-level handler's frequency- and time-weighting scheme, but a Leq query returns integrated levels and percentiles, not weighted instantaneous levels. Anyone reading or extending this handler gets the wrong idea about each field.

I only want to rename the locals to leqT, leq, lsel, lpk, lmax, lmin, l10, l50 and l90, keeping the order in both the out-parameter list and the String.Format call. The positional mapping stays as it is, so the wire format and what clients parse do not change. The defaults of zero when analyzer is null also stay. I should check that the analyzer method's parameter order really is Leq(T), Leq, SEL, peak, max, min, L10, L50, L90 before I settle on these names. A test could fake an analyzer that returns distinct values per slot and assert the reply string lists them in that order.